The Android reports code still imports the old Telvimex.ObleVo.Android Highcharts and UI.Graphing namespaces. The Highcharts helpers and report types now live under Telvimex.AccuChekConnect, so these references no longer resolve and the reports screens don't build. They should compile against the AccuChekConnect namespaces again.

This file still lives in namespace Telvimex.ObleVo.Android.Presentation.Reports. It pulls Highcharts helpers from Telvimex.ObleVo.Android.Presentation.Reports.Highcharts and graphing from Telvimex.ObleVo.Android.UI.Graphing. Those types have moved under Telvimex.AccuChekConnect, so the Highcharts using has to point at Telvimex.AccuChekConnect.Android.Presentation.Reports.Highcharts. It also needs the Android reports namespace, Telvimex.AccuChekConnect.Android.Presentation.Reports, where the web-view pieces it works with now live. I keep the file's own namespace as it is and only fix the imports, the same way the sibling files are being handled.

With both the shared Telvimex.AccuChekConnect.Presentation.Reports and the Android reports namespace imported, the name TrendGraphViewModel could become ambiguous. I probably need an alias that pins it to the shared presentation view model. An alias is better than fully qualifying every use.

The test is simply that the project builds. The reports trend screen should then still render its graph.